When Base32 input ends partway through an 8-character group, for example unpadded input, the decoder silently discards the bytes that group holds. The output comes out truncated. The decoder should still write the bytes that the final partial group carries.

Today the inner loop fills `Group` one character at a time from `InputBuffer`. When `InputCount` reaches zero it returns at once, so whatever sits in `Group` never reaches the switch that writes to `Output`. I want the partial group to be treated as if it were padded. If `GroupFill` is zero, nothing is pending, so returning stays correct. Otherwise I fill the remaining slots up to 8 with 99 and break out to the existing switch. I am assuming 99 is the value the switch already reads as padding, and I still need to check that against how `Base32DecodeTable` and the switch handle padding characters. Reusing that path is simpler than writing separate tail-decoding logic.

The outer loop would otherwise go around again with no input. So after the switch I return whenever `InputCount` is zero. That covers both the padded partial group and a complete final group. Tests should decode unpadded input whose length is not a multiple of 8 and expect the same bytes as the explicitly padded form. Tests should also confirm that input ending exactly on a group boundary produces no extra bytes.